The recipe editor's grid event handlers compare the column index against `(int)0`. That cast does nothing, and it makes a reader wonder whether the type conversion matters. I want these redundant casts cleaned out so the handlers read plainly. Behaviour must not change.

Three of the grid handlers in this file open with `if (e.ColumnIndex == (int)0)`. That branch handles column 0, the settingName column the designer adds first. `e.ColumnIndex` is already an int and the literal 0 is already an int, so the cast has no effect on the comparison. It only adds noise, and it suggests some conversion is going on when none is. Dropping the cast to `e.ColumnIndex == 0` keeps exactly the same semantics. I am not replacing the literal with a named column lookup, because the existing comments already explain why index 0 is right: it is the column Index, not the display position.

The same cleanup goes through related files in this library: a `(object)` cast before a null check, `(string)` casts on `TextBox.Text`, and `(double)` casts on values that are probably already double. None of these changes is meant to alter behaviour. So a test only needs to confirm that editing a settingName cell still goes down the column-0 path, including the DBNull case for a cleared cell.